In MainContext, the session counter goes through a fully qualified GameModel path even though GameModel is already used unqualified nearby. OnApplicationFocus also names its parameter pauseStatus, which misstates what Unity passes in. Tidy both so the code reads accurately and is easier to maintain.

MainContext bumps the session counter through Assets.Main.src.app.model.GameModel.Instance._GameState.SessionCounter. The very next lines call GameModel.Instance._CityBuilderState with no namespace, so the short name already resolves in this file and the long path is just noise. I'm shortening it to GameModel.Instance, and the increment behaves exactly as before. OnApplicationFocus takes a bool that Unity sets to true when the app gains focus, not when it pauses, so calling it pauseStatus invites someone to treat it like OnApplicationPause. I'm renaming it to hasFocus and leaving the condition as it is. The branch body is empty, so behaviour can't change.

This belongs with the same naming cleanup in the other components, where vague locals like id, chc, type2 and shouldEDGE get descriptive names. Nothing here needs a new test. It should compile, and a launch should still increment SessionCounter once per start.